The production task's Get endpoint returns its rows as unawaited tasks rather than product rows, so clients never receive the product name or sales quantity. Separately, purchases raised from a production task lose the task's contract and store. Both should carry the real data through.

In the production controller's Get action, rows is built with productionProductList.Select(async pd => ...). That gives a sequence of Task objects. The lambda awaits productService.GetEntityByIdAsync for the ProductName, and nothing awaits the tasks themselves, so Json(model) serialises the task wrappers and not the anonymous row objects. I will use SelectAwait followed by ToListAsync and await the result, so rows becomes a materialised list of real row objects. The same fix is needed in the product list DataSource and in the purchase controller's purchaseProducts. Running the lookups in sequence is acceptable here. A Task.WhenAll over the plain Select would also work, but SelectAwait keeps the code shape the same across all the affected controllers.

When a purchase is created from a production task, the new entity copies OrderId and ProductCategoryId but not ContractId or StoreId. That leaves the purchase without its contract and store. I will copy both from production. A test should check that rows[0].salesQuantity comes back as "8" for a chain confirmed with quantity 8. It should also check that a purchase raised from the task stores the same ContractId and StoreId as the production task.